Three set-pieces in the boss levels are wrong. In the lava boss level the fight only starts once the player walks to about x 4, so he stands idle after coming in instead of meeting the boss where he arrives. The lava boss's rolling stone falls under gravity and collides as a solid body, when it should roll along the ground and hurt what it rolls over. The water boss's top door sits at x 5 on the floor, where it does not shut the way back. While in the file, drop unused imports and split the overlong setup chains.

In `LavaPlanetBoss` the `FightStart` area is centred at x 4 and is 2 wide, so it covers roughly x 3 to 5, and `boss.ActivateFight` fires only when the player walks there. The player enters the scene short of that, which is why the fight test has to `Put(4f)` after loading. I want the trigger to cover the spot where the player comes in. So I centre it at x 1 and make it 4 wide, covering x -1 to 3, keeping y 4 and height 8. Moving the player's spawn to x 4 would be the other option. But the level description is built around the platform at x 2 and the tube at x -8, so it is cleaner for the trigger to follow the entry. The doc comment should then say the fight starts where the player comes in. The test can drop the `Put`, and it should pin that the boss bar and the 13.5 camera size appear within about 1.5 seconds of the scene starting.

`RollingStone` gives the prefab a `Rigidbody2D` with `gravityScale` 3 and a solid `CircleCollider2D`. The stone drops, lands and pushes against bodies. That does not fit a stone the boss sends "along the ground", and the `rollingStoneMoveOnTop` setting suggests the motion is driven by script rather than physics. I set gravity to 0 and make the circle a trigger, so the stone follows the path `RollingStoneAttack` gives it and passes through the player instead of shoving him. One edge case needs checking: `DamageOnCollision` must react to trigger contacts and not only to solid collisions. If it handles only `OnCollisionEnter2D`, the stone would stop hurting, so I still need to look at that class. A test should check that the stone keeps a constant height while it rolls and that the player loses 20 health when it passes over him.

For the water boss, `topDoor` is built by `Door("TopDoor", 5f, 0f, 6f, true)`, at floor level at x 5, between the fight area and the moving room at x 8. That does not close the way the player came. I move it to x -6 at y 7 with a height of 4, above the fight area. The summary comment then becomes "the top door (x -6, up at y 7) shuts" instead of "the top door (x 5) shuts behind the player". The test that asserted a shut y of 3 has to change to the new resting height. With the door at y 7 and height 4, that is probably 9, but I should confirm it against how `Door` places a closed door.

The rest is housekeeping. `FenveFen` and `Spine.Unity` are no longer used by anything here, so the `using` lines go. In the crystal scale, the code adds a `BoxCollider2D` and then calls `GetComponent` to set its offset. I keep the added component in a local variable instead, which reads better and avoids the lookup.

The long `.Set(...)` chains for the lava, stone, water boss, turret, generator and lightning drone all have lines that run well past the others. I split them so each line holds one or two related settings. This changes no values, so no test is needed for it.

The `Shots` summary is confusing about negative damage. It says the target "hurts itself", when what happens is that the target is only told it was hit, and a script beside it does the hurting. I reword the summary to say exactly that, so the next reader of the fire and drone setups understands why some of them pass negative damage.